When an aimed rocket (the one tagged MissileJoystickTag) hits something, two explosion effects appear: the impact one and a second one spawned as the rocket is removed. Errors can also occur when the scene unloads with rockets still alive. Each rocket should leave exactly one effect, and the UI should still be restored whether or not it hit anything.

OnDestroy runs on every removal, including lifetime expiry. For a MissileJoystickTag rocket it spawns an effect and restores the UI, so even a rocket that never hit anything leaves an effect. The collision path already spawns temp_gameobject, schedules it to be destroyed after 3 seconds, and then calls Destroy(gameObject). OnDestroy has no way to tell that a landing just happened, so it adds a second effect. I'll set a landed field just before that Destroy call and check for it in OnDestroy. Skipping the effect entirely on impact is not an option, because expiry still needs it.

Unloading the scene also fires OnDestroy, and at that point the buttons it touches may already be destroyed. So I return early when gameObject.scene.isLoaded is false. The rocket's effect isn't needed then either. The trouble is that landed also gates the UI restore inside that same block. I still need to check whether a landing rocket restores the UI somewhere else. The scud damage script gets a parallel guard. Tests should pin down three things: a hit yields one effect, an expired rocket yields one effect plus the UI restore, and a scene unload yields no errors.